When I try to join a war that has already filled up, the client refuses the join as it should. After that, though, it keeps acting as if my accept is still waiting. When an unrelated war later gets cancelled, a leftover notice pops up as though it belonged to that join. Refused or expired joins should leave no trace, so the next war's events show no stray popup.

BaseController sets a flag, madeAcceptGameRequest, when the player accepts a game request, and it probably uses that flag to decide how to treat the server's next response. Several early-exit branches in the accept-response handling return without clearing it. One is the "War Expired" information popup. Another is the path that hides the opponents search popup for that gameLinkId. A third is the game-created popup that switches to the chat scene. Because the flag is left set, the next game-link event, such as an unrelated war being cancelled (Declined), is probably read as the answer to my stale accept, and an InformationPopup appears. The simplest fix that matches the existing structure is to reset madeAcceptGameRequest to false right before each of these returns. I prefer that over restructuring the handler into a single exit. I should still check the other return paths in that method for the same leak.

The test, J12, needs this sequence. Casey creates a war and the client waits for the invitation. Alex joins first so the war is full. Then the client clicks join on the card's rightPlayerPanel and waits for its ACCEPTGAMERESPONSE to player 1451. After a few frames, Casey creates a second war and cancels it. Once the local DB shows that link as Declined, the test asserts that no InformationPopup is showing. That pins down that a refused join leaves nothing behind to misfire on the next war.